In a multiform screen, choosing an option on one of the child forms is meant to swap in the forms that option brings up. Today it throws away the whole screen first: every child is closed and the grid is emptied, including the multiform's own permanent children and the very child where the user made the choice. The user loses the form they are working in and the fixed parts of the layout. Choosing an option should replace only what an earlier option put there. The multiform's own children and the asking child should stay open and keep their place.

Right now `BorrarControls` takes no arguments and does a full reset. It closes every form in `_Frms`, clears `_Frms` and `_Splitters`, sets `_FrmActiu` to Nothing, and wipes the children, row definitions and column definitions of `_frm.pan`. The caller in `cFrm` runs it just before `LlegirControls(cn, ...)` when a child's option state changes. So the child `cn`, which is about to open new forms, is closed first, and so is every child the multiform opened for itself. That is the bug: the reset is meant to clear the previous option's output, not the whole screen.

I'm giving `BorrarControls` the asking child as a parameter, and the caller in `cFrm` passes `cn`. The method then removes only the entries that are neither the multiform's own children nor that child. I tell them apart by `HandleOrigen`: an entry whose `HandleOrigen` equals this form's `Handle` was opened by the multiform itself and stays. I could skip only `cnx` and still reset the grid, but that would remove the fixed children just the same. I could also track the previous option's forms in a separate list, but `HandleOrigen` already records where each child came from. For each entry that goes, I remove its form and any `VSplit` or `HSplit` from `pan.Children`, clear `_FrmActiu` if it points at that entry, close it, and remove it from both lists. `_Splitters` is indexed in step with `_Frms`, so I walk backwards to keep the indexes valid while removing.

Because the grid is no longer cleared, `LlegirControls` can't add rows and columns starting from 1 any more, or it would keep adding definitions on every option change. It now adds only from the current `RowDefinitions.Count` and `ColumnDefinitions.Count` up to `nRows` and `nCols`, so the grid only grows. Rows and columns that only the removed children used stay in the grid. I want to look at whether that leaves empty space in a layout where a large option is followed by a small one. I'm updating the summaries to say that it adds to the grid rather than building it.

There are edge cases. The asking child may itself have been added by an earlier option; the `Is cnx` check keeps it. Forms that an earlier option opened from `cnx`, or from a sibling of it, are removed, which is what replacing them means. If the active child is removed, `_FrmActiu` is cleared, so nothing points at a closed form. The `Rellegir` summary also claims that every kind reads its data again on "M6LNK". That is wrong: a KPIs screen only returns its grid to the current code, and dashboard, OLAP and report screens do not read again. I'm correcting that comment while I'm here.

A test should open a multiform with its own children, choose an option on one child, then choose another. The multiform's own children and the choosing child should stay open and in `pan`. The first option's forms and splitters should be gone from `_Frms`, `_Splitters` and `pan.Children`. `_FrmActiu` should not refer to a closed form. The row and column counts should not grow past the largest layout used.